The equation merge's second argument is called "addition", but it really says whether a secondary equation came from a numerator or a denominator. Callers should state this plainly, and a merge with no fraction context should say so explicitly instead of relying on a default.

In the parallel-substitution branch, when mcEqu is already a child, I copy its parent through initial_mcEqu.getCopy() and merge equCp into that copy. The call passes only the equation, so whatever the merge does with the numerator/denominator distinction here comes from an implicit default. The fraction-solving code elsewhere passes addition: true for the 1/denominator=0 result and addition: false for the leftover denominators, and that name hides what the flag means.

I am renaming the parameter to describe numerator versus denominator placement and making it probably a nullable flag, so "no placement" can be stated outright. This caller has no fraction context, so I pass null explicitly. The other call sites have to switch to the new named argument. I still need to check how the merge treats null: it must match the old single-argument behaviour. A test should pin that a child branch merges into its parent exactly as before, and that the branch is still filed right after the current list position.